The end-to-end battle test presses the speed button and then just fights through. It never uses a doll's active skill, so the skill path could break unnoticed. The test should open skill selection, use the front doll's skill, and confirm the battle goes back to its main state before fighting on.

Right now the test waits for the battle state machine to reach "BattleMain", presses isSpeedupPressed, and goes straight into fight until clearedNonce is set, then checks that money went up. That covers the speed button and the panel-driven fight. The skill flow through the notice icon is never touched, even though a regression there would block real play. I want to exercise it through the same h.command "press" interface the test already uses, not by calling skill logic directly, so the real button wiring is what gets tested.

After the speed press, the test presses onNoticeIconPressed and waits for the state "SlillSelect". That name is spelled oddly, but it has to match what stateOf returns, so I keep it as is. Then it presses onSkillUsePressed on the first active skill button under battle2main/inspector_/activeSkillBtns_/0. Last, it waits for "BattleMain" again and passes stateOf(battle) as the assert message, so a hang shows which state it got stuck in. The existing fight and money assertions should still hold after the skill use. Whether the front doll always has a usable skill at that point probably needs a check.